The pause menu buttons still build their sprites from the old window sheet and play the old menu click sound. The in-game interface has moved to the new layered sheets and the new game click sound. Because of that, the pause buttons draw from a sheet that is going away, and they look and sound different from the rest of the in-game UI.

The pause screen should use the in-game layer-2 interface sheet for its buttons. The sound toggle should keep working when it flips between its on and off sprites, and the click feedback should match the other in-game windows.

PauseButtonsGUI creates each button with GUIManager.instance.AddButton against GUISheetsEnum.WindowSheet. It attaches click feedback with EnumSounds.Menu to every button except "paused_sound_on". When the sound is toggled, it looks up GUIManager.instance.sheets[GUISheetsEnum.WindowSheet.GetHashCode()] to fetch the UV rect for "paused_sound_on" or "paused_sound_off". ObjectiveScreen and ContinueGUI are moving to INGAMEINTERFACE_LAYER2 and CLICKIN_RELEASE_GAME, so the pause buttons need the same treatment.

The key point is that the sheet is named in two places: at creation and in the sound-toggle UV swap. Both must point at INGAMEINTERFACE_LAYER2. If only one changes, the toggle would read a UV rect from a different atlas than the button's texture and show garbage. I'm changing the sound enum only where feedback is added, and keeping the existing exclusion for the sound button.

I still need to check that the pause button sprite names, including both sound states, exist in the layer-2 sheet. I also need to confirm whether WindowSheet and EnumSounds.Menu are still referenced elsewhere or can be retired. A manual check should open pause, confirm every button renders, toggle sound twice to confirm both sprites swap correctly, and listen for the new click sound.